The minute-rollover wait in waitForClock tracks values it never uses. It keeps a start time and a current-seconds count, refreshed every loop, but only the start minute drives the wait. The dead state should go so the method reads clearly, with no change in behaviour.

waitForClock takes DateTime.Now once into StartTime. It derives CurrentSeconds and StartMinute from it. It then loops, sleeping one second per pass and checking for cancellation, until the minute rolls over. Each pass reassigns CurrentSeconds from DateTime.Now.Second, but the loop condition does not appear to read it, and nothing after the reassignment uses it. StartTime is only used to seed the two locals. The clock is therefore read on every pass for nothing, and a reader may think the seconds value feeds the rollover logic when it does not.

I'll take StartMinute straight from DateTime.Now.Minute and drop StartTime and CurrentSeconds entirely. The loop condition, the cancellation check and the one-second sleep stay as they are. I still want to confirm that the loop condition doesn't reference CurrentSeconds. Behaviour should be identical. Any test should pin down that the method returns once the minute changes, and returns early when cancellation is pending.